When the CSV export of a PV system cannot be written, for example because access to the Program Files folder is denied, the method returns quietly. The caller believes the export worked. The failure should reach the caller instead, and still nothing should be encrypted or deleted.

Right now the save path is built under the Program Files folder from the Torvavel Austria\Solar.access directory plus PVSystem.Name. excelFile.SaveCsv is wrapped in a try block, and any exception lands in a catch (the German note there says "access denied") that simply returns. Skipping encryption that way is correct, because no .enc file gets written and nothing gets deleted. The problem is that the method looks like it succeeded, so a failed export is lost on the user.

I'll turn the early return into a bare rethrow. That keeps the original exception type and stack trace, and execution still never reaches the encryption step. Wrapping the exception in a new one, or logging it and carrying on, would hide the cause. Callers probably need a check to see how they handle this exception now. I'll also reword the comment so it no longer says the method returns. A test should make SaveCsv fail and then assert that the exception propagates, that no .enc file exists, and that no existing file is removed.